When the options XML file is cut off or otherwise unreadable, loading it only logs a warning. The broken file stays on disk, the in-memory options keep whatever values they had before, and options set afterwards are not stored in a usable file. Instead, an unreadable file should be made anew with the same defaults a new file gets, so that later option changes are saved and load back correctly.

Right now, when parsing fails inside `LoadXMLData`, the catch block sets `m_isLoaded` to false and logs the exception, and nothing else happens. `isNewCreate` stays false, so the branch that calls `CreateOptionData` and writes the file through `File.Open` with `FileMode.Open` is skipped. The corrupt file remains, and earlier in-memory values such as a camera mode of 2 survive the failed load. The fix is to set `isNewCreate` in the catch so that a broken file goes down the same path as a new one. Rebuilding the file there reuses the existing writing code, so I don't need a separate repair routine. Since the file already exists, `FileMode.Open` works.

`CreateOptionData` is currently always called with false. I will pass `!m_isLoaded`, which is probably what makes it reset the in-memory data to defaults after a failed read. I still need to check what `m_isLoaded` holds on the ordinary missing-file path, so that path keeps its current behaviour. The test should start from a truncated file with camera mode set to 2 beforehand, and check that loading gives the default of 1. It should then set BGM to 0, clear `m_clsOptionData`, reload, and check that 0 persisted.